Our scene and prefab setup code keeps repeating one clumsy pattern. It creates a named child GameObject carrying one component type, then immediately fetches that same component back by naming the type a second time. The scene-building code does this for dozens of Text, Button, CanvasGroup, InputField, ScrollRect and similar fields, and the shared builder's own auto-fill does it too. The lines are long, hard to scan, and the two type mentions can drift apart unnoticed. I want these call sites to name the component once and get it back directly. The scenes they build must stay exactly the same.

Today most places in Scenes that need a typed component on a new child call Builder.Child (parent, name, typeof (X)), which returns the child GameObject. It then chains GetComponent<X> () on that child. The Button helper does it twice, once for the button and once for its label Text. The NameEntry canvas does it for the prompt and the nameField. The prize pack, session summary, Bazooka store, cones reminder, revive and tutorial prefabs do it for every Text, Button and CanvasGroup they wire up. The horizontal scroll view does it for the ScrollRect, and the ambulance's BlinkingLight does it too. Inside Builder, the auto-fill routine labels every Button it makes with the same chain.

Nothing here is broken. The cost is that the type appears twice per call. A mismatch, such as adding Text but fetching Button, would compile and then quietly yield null at edit time. Most of these lines are just field assignments, and the repetition buries which name goes with which field.

I'll add a small generic overload to Builder: Child<T> (parent, name) where T is a Component. It delegates to the existing Child (parent, name, typeof (T)) and returns GetComponent<T> () from the result. Because it only wraps the existing call, it does whatever Child already does about finding or creating the child and adding the component. No scene should change. I considered making the existing params-Type overload generic, or having it return the first component. But several callers pass more than one type or no type, and some want the GameObject itself. Changing its return type would ripple through all of them. A separate single-type overload keeps those callers untouched.

Some call sites should stay as they are. The police car's Siren takes two component types and is looked up later with GetComponentInChildren. The revive pole adds an Image but only wants the transform, cast to RectTransform. gradeContainer adds a CanvasGroup, yet the field appears to take the GameObject, since its result is passed straight on as a parent. The plain children like foundPrizeLabel, loadingContainer and contentView carry no component. Converting any of these would change what they return, so I'll leave them. One more thing needs a look. The auto-fill code special-cases Transform rather than adding it, so Child<Transform> probably shouldn't be used without checking how the three-argument Child treats that type. No current caller asks for it.

Besides Scenes, the Builder auto-fill line that labels Buttons should use the new overload, so the pattern reads the same everywhere. The constraint to Component keeps GetComponent<T> valid and rules out passing a GameObject by mistake.

A test should build each affected prefab, such as the session summary, prize packs, Bazooka store, revive and tutorial. It should assert that every wired field is non-null and sits on a child with the expected name under the expected parent. It should also check that label texts like "Enter your name" and the four tutorial directions land on the right Text objects. For the Button helper, the test should confirm the button has a "Text" child whose text equals the button's name, and that the persistent listener is still attached. Comparing the built hierarchy before and after would pin down that nothing changed.